The GridEX control code does not build against the project's enum definitions. It refers to enum members that do not exist under those names: ImageSource.InternalImageList, EditMode.CellEdit, CommandButtonStyle.NoButton, ColumnType.DataBound, and, in another file, View.Table. The declared members are ImageSource.Internal, EditMode.EditOn, ButtonStyle.NoButton, ColumnType.Text and View.TableView. The control code needs to use the declared names so the project compiles. Behaviour has to stay the same: in-cell editing, auto-sizing for columns with buttons, caption text for text, image-and-text and link columns, and the default image source.

The control refers to enum members the enum types do not declare. The default attribute on the ImageSource property names ImageSource.InternalImageList. The cell value getter, the setter and the text-refresh path all test EditMode == EditMode.CellEdit to decide whether the current cell's editor value (ciy.Value) stands in for the cell value. The auto-size code compares column.GetCommandButtonStyle() against CommandButtonStyle.NoButton before it adds VerticalScrollBarWidth. The caption logic treats ColumnType.DataBound, ImageAndText and Link as text-bearing. In the new enum file, the button style type is ButtonStyle with a NoButton member. I assume EditOn, Internal, Text and TableView are declared the same way, but I still need to check the files that hold those enums.

I am renaming references, not adding aliases to the enums. Aliases would mean two names for one value and would confuse designer serialization. The intent stays the same: "editing is active" becomes EditOn, and "the plain text column" becomes Text. Text is the only member that fits next to ImageAndText and Link in the caption check. The DefaultValue attribute matters for designer serialization. Pointing it at Internal keeps the intended default, provided the property's backing field also starts as Internal, which I still need to confirm.

The same mismatch exists elsewhere. The row-navigation and update code compares cgr against View.Table, and that must become View.TableView. I should search the whole project for any other stale member names. For tests, the project has to compile. Beyond that, a test should check that an edited cell's value comes from the editor while EditOn is active, that a column with a button gets the extra width, and that a Text column's caption is taken from its cell text.